After ClsImgConvert.ToPDF converts an image to a PDF, the output file stays locked. Opening the new PDF right away, whether to read, move or delete it, fails. ToPDF should release the file when it returns so callers can use it immediately.

Today ToPDF passes a new FileStream for the PDF straight into PdfWriter.GetInstance and never keeps a reference to it. It then opens the document, adds the image inside a using block on the source image stream, and calls doc.Close(). With the iTextSharp 5 writer, closing the document also closed that stream. The LGPL writer this project uses leaves the stream open, so the handle on the output file stays alive until the finalizer runs. I considered wrapping the FileStream in a using block around the whole body. Instead I keep a local and close it explicitly after doc.Close(), because the writer has to flush through the document close before the stream goes away, and keeping that order is what matters here. The Make.Pdf test helper takes a different approach: it wraps its stream in using and closes the document inside it.

The test for ToPDF should open the output file again with FileMode.Open straight after the call. Because that FileStream asks for read and write access, it fails if ToPDF still holds a write handle. The test should then check that PdfReader reports one page and finds an image stream. An exception between Open and Close would still leave the stream open, but I am not handling that case here. Other places that hand a raw FileStream to GetInstance probably have the same problem and need checking.